The nearest-racer search in Monster.SetClosestEnemy uses cryptic local names (d, tempD, aIndex), so it is hard to follow. The other scripts have the same problem. Rename the locals so the code reads clearly, and leave how the monster picks its target exactly as it is.

SetClosestEnemy starts with a best distance of 999 and a best index of 0. It walks GameController.instance.racers and measures the distance from the monster to each racer. When a racer is strictly closer than the best so far, it records that distance and index. If the list is not empty, target is set to that racer's transform. Then isRun is switched on. The names d, tempD and aIndex hide which value is the running minimum and which is the current sample. I'll rename them to closestDistance, distance and closestIndex.

This is only a rename, so the comparison, the 999 start value and the count guard stay exactly as they are. The edge cases therefore behave as before. If every racer is 999 units or more away, index 0 is used. If there are no racers, the earlier target is kept. The same kind of renaming goes into GameMenuController, Enemy, ChooseColor and CubeManager. A test should confirm that the same racer is chosen, including ties and empty lists.